When an activity's view is rebuilt, for example after a layout or window change, the old view is disposed first. Disposing any view currently force-stops the whole activity instance, so replacing a view kills the activity it was meant to refresh. Replacing a view should leave the activity running. Only a real disposal of the current view, one not caused by its replacement, should force-stop the instance.

Inside the `_view.Update` callback, the code disposes `oldView` and then builds a new `LayoutableView`. Each view it creates gets two linked disposables. One clears the `_view` reference through `CompareClear`, but only if the reference still points to that view. The other unconditionally queues `RequestStop(ct3, StopOptions.Force)`. So the `oldView?.Dispose()` call during a rebuild fires the old view's stop hook, and the instance is force-stopped right as its new view is being made. Reordering does not help: the new view cannot be added to the tree before the old one is disposed without the warnings the comment mentions.

I will record the view being replaced in an instance field, `_replacingView`, just before disposing it and clear the field right after. The stop disposable then checks whether `_replacingView` is its own view and skips the force-stop in that case. The check runs synchronously inside `Dispose`, before anything is queued through `RunAsync`, so the field is still set when it is read. This probably depends on `LinkDisposable` hooks running synchronously during `Dispose`, which I should confirm. The `CompareClear` hook stays as it is. A test should rebuild the view and assert the instance is not stopped, then dispose the current view directly and assert a forced stop is still requested.